The ValueLabel method that shows or hides a value label is misspelled "SetVisiblity". The name appears across indicators, the chart, and comments. It should read SetVisibility everywhere it is called or mentioned, so the API is easier to find and read.

In this file, the ShowSignalLine setter stores the flag. When both series exist, it uses ApplyIfConstructed to toggle _signalSeries.Visible, calls _signalMarker.SetVisiblity(value), and then calls Update(IndicatorUpdateFlags.Appearance). The only problem is the misspelled method name. It is declared internal on ValueLabel, so the rename stays inside this assembly. I am not adding a forwarding alias under the old spelling, because that would keep the typo alive. Renaming the declaration alone is not enough, because every call site must follow or the build fails.

The callers I know of are the ValueLabel declaration and its comment, the loop over _indicatorPanes in the chart, the swing index limit controller, the DI labels, the Ichimoku line labels, the histogram helper labels, the other signal-line indicator, and this property. Nothing here changes behaviour. A build plus a project-wide search for "SetVisiblity", including comments and any reflection strings, is the check that matters. An existing test toggling ShowSignalLine should probably still pass unchanged.